The bro-duck achievement is only tested from its saved flag. No test plays the level that is supposed to earn it. I want tests that play the Circle board's seventh level from a fresh start:

- Clearing it while moving at most one red peg reports the achievement to the platform and sets the flag.
- Clearing it with two or more red moves reports nothing and leaves the flag unset.

The rating-prompt tests also need to keep up with the current game: the exit button's name, the prompt's timing, and a replay of the first Triangle level that actually clears it.

The extras tests cover two paths. One seeds the bro-duck flag and checks that each start reports the achievement. The other clears the first Triangle level to reach the rating prompt. Nothing plays the Circle board's seventh level, which is where the flag should be earned. So a broken rule for counting red moves would go unnoticed.

For both outcomes I need a clear with a known number of red moves. `Levels.Generate` gives one solution, but I can't tell how many red pegs it moves, and I need one clear on each side of the limit. A fixed list of taps would break whenever the generator changes.

So I'll write a small depth-first search over the level's start pegs, using the board's jump table from `Boards.Of`. It takes a predicate on the red-move count. The search must follow the game's rules or its clears won't register:
- A jump over the same colour removes the jumped peg.
- A jump over the other colour only moves the jumper.
- The search stops where the game sees the level cleared: one red and one blue left, or a single peg left on a board that started with one colour.

It also requires at least one move, and I cap the depth at six jumps to bound the search. If no clear matches the predicate, the test fails with a clear message and doesn't hang or pass vacuously.

Setup follows the existing pattern. A first session waits briefly, then I set `TutorialCleared` and `CircleBoardUnlocked`, save all values and restart. After that the test taps through Play, the Circle board and Level 7, then replays the found jumps with a pause after each. Asserting that `LevelsCleared` is 1 confirms the game really counted the clear. Without that check, a failed clear could make the negative test pass for the wrong reason.

The positive test asks for at most one red move. It expects the platform report line for `CgkIbroduck_achievement` and `MainScene.BroDuckFlagId` set. The negative test asks for two or more red moves. It expects no "Social: achievement" output at all and the flag still false. Together they pin the threshold from both sides.

Other changes in the same file:
- The first Triangle level's taps move into a shared array, so both clears in the rating test use the generated solution. The replay after "Previous Level" today taps holes 10 and 3, which probably no longer clears that level.
- The prompt's exit button is now "Exit Rate Button", so the test clicks that name.
- The prompt needs 14 seconds rather than 13 to appear, so both waits grow.
- In the restart check, the achievement report is probably already written during startup. Checking the session's output is more accurate than reading only what a further half-second wait prints, so I'll use `session.Output`.
- `System` and `System.Collections.Generic` imports and a `PieceType` alias come with the helper.

The daily tests use a similar search and the other new suites a similar setup, so the style stays consistent across them.